The division editor still refers to the old names for the rank and age-group enum members (All, Juniors, Cadets, Vets), which no longer match the shared enums. It needs to use the current names so the project builds and the division form behaves as before.

The shared enums have renamed members. eRankGeneral's catch-all is now AllRanks, and eAgeGroup uses Youth, Adults and Seniors. Other code is moving to the same names, for example eGender.Mixed and FightRow.eStatus.Done. In this form, the rank combo adds a final "all ranks" entry whose text comes from GetEnumDescription of the old member. The age-group handler compares cboAgeGroup.SelectedIndex against old eAgeGroup members to fill txtMinAge and txtMaxAge. I am only swapping the names: Juniors becomes Adults (16 to 34), Cadets becomes Youth (max 15, no min), and Vets becomes Seniors (min 35, no max).

The mapping works by index, so I still need to confirm that the renamed members keep the numeric values that line up with the combo's item order. Otherwise the wrong limits would be filled in. I also need to check that AllRanks carries a sensible description. A test should select each age group and check the min and max boxes. It should also check that the all-ranks entry is present with value 1.